The scratch card script has several faults. Each time the cover is rebuilt, the previous texture copy is never released, so memory grows with every card. The cleared percentage can come out wrong on large textures. When a drag is interpolated, the exact point under the finger is not always scratched. A brush touching the right or top edge asks for a region one pixel past the texture. Scratching should be leak-free, accurate and edge-safe.

When the cover is rebuilt, the code creates a new Texture2D from the pixel data, assigns it to the material and overwrites this.tex. The old one is never destroyed. Unity does not collect textures on its own, so I will destroy the previous tex before replacing it, with a null check for the first time through. In updatePercentage, the denominator 255 * data.Length / alphaCheckPrecision is evaluated in int arithmetic. For a texture of more than about 8.4 million pixels the multiplication overflows before the division, so scratchCompleted goes wrong. Making the literal 255L moves the product into long with no other change. In scratchPoint, workingSize is clamped to brushSize - overflow + 1. Near the right or top edge that is one pixel more than remains in the texture, so the clamp should drop the +1.

In scratchInterpolated, the stepping loop can break before it lands on the target. The early-jump path probably moves only the anchor. Either way, the exact point under the finger may stay unpainted. The simplest fix is to call scratchPoint(position) once after the loop, whatever path was taken, rather than changing the loop's break condition. The sibling scratch controllers get the same leak, percentage and final-point fixes, along with fixes of their own, so the behaviour stays consistent. A test should check that the old cover texture is destroyed once a new one replaces it. It should also check that a held finger is counted at the configured refresh rate.